The Android activity that shows a scanned card produces compiler warnings. Each of its three date/number try/catch blocks declares an exception variable named `_` that is never used. The build output should be clean of these unused-variable warnings, and the screen should behave exactly as it does now.

There are three try blocks. One parses `strValidTill` with the nl-NL culture into `_validTillText`. One formats `strScanned` into the "Gescand op … om …" sentence. One assigns `strNumber` to `_numberText`. Each catches `Exception _` and falls back to `generic_unknown`. The named variable `_` is never read, so the compiler flags it as declared but unused. In C# a catch variable named `_` is an ordinary identifier, not a discard, so the name does not silence the warning. The fix is to catch plain `Exception` with no variable. The fallback text stays the same in every case.

I could log the exception so the variable is used. That would add behaviour the task doesn't ask for, so I'm not doing it. Other files probably carry the same pattern and need the same cleanup, which is worth a search. There is no logic to test beyond checking that bad date strings still show the unknown text.